The serializer model `LanteTia` does not build. Its members are spread over several source files, and each file declares the full sealed class on its own, so the compiler sees one type defined many times. The `BS.ProtocolCode` names used in the switch cases are also a problem. The same name, such as `AckLogin` or `AckLogout`, stands for different wire numbers depending on the file. As a result, one enum name cannot identify the right code. The model should compile as one type, and each case should name a code that matches exactly the number it writes or reads, with the bytes on the wire unchanged.

Right now this file declares `public sealed class LanteTia : ProtoBuf.Meta.TypeModel` without `partial`. The other files holding readers and writers for the same model declare it the same way. That is a duplicate type definition, and nothing past it can compile. These pieces are clearly meant to be one model, not separate classes. The writer here and the readers elsewhere all hang off the same `TypeModel`. So the fix is to mark every declaration `partial`. Giving each file its own class name would split the model apart.

The second problem is in the `ProtocolCode` switches. In this writer, `AckLogin` writes 10104 and `AckLogout` writes 10110. The AckBuyModeProduct writer uses `AckLogin` for 20001 and `AckLogout` for 20002. The AckUseMaterial reader maps wire 0 to `AckLogin` and wire 1 to `AckLogout`. An enum member has one value, and C# does not allow two members with the same name. So a single `AckLogin` cannot be correct in all three places. At best it collides in a switch as a duplicate case label. At worst it silently pairs a code with the wrong number.

I considered giving each enum member the wire value as its underlying number and dropping the mapping switches. But the name-to-number pairing differs per message type, so one member can never carry all three. Instead I give each clashing use its own member, suffixed with the number it stands for. Examples are `ReqCreateAccount__v10101`, `AckLogin__v10104`, `ReqSpawnCharacter__v30000`, `AckAttackCharacter__v20902` and `ReqUseSkill__v32001`. The case label then states the value written right under it, which makes mismatches easy to spot. Names that are used for only one number, such as `AckRestoreStore` or `ReqExpand`, probably stay as they are. That keeps the churn down. The `ProtocolCode` enum itself has to gain these suffixed members. I still need to check that every renamed reference actually exists there and that no case label repeats within one switch.

Every `WriteInt32` argument and field header stays the same, so the bytes produced must not change. The comments' encodings still hold. 10101 goes out as 08 F5 4E, and 30000 goes out as 08 B0 EA 01. The irregular spots need care. `ReqSpawnCharacter` is 30000, while `ReqAttackCharacter` right after it is 20901. The odd-Req/even-Ack pattern in the 10101 block also has to stay intact after renaming. Cases I leave unrenamed between the edited ones, such as those writing 10106 and 10108, must still point at members whose value lines up.

The same treatment reaches the other files. The readers assign `AckLogin__v0`, `ReqHeart__v1`, `AckDelFriend__v10103`, `AckGameStart__v20901` and similar, and the other writers use `AckLogin__v20001` and `AckCheckVersion__v10026`. Any other code in the project that refers to the old bare names will probably need the matching suffixed member. That still needs a search. I also want to confirm that each file's `using` lines still resolve `BS.ProtocolCode` once the class is partial.

A test should first pin down that the project builds with one `LanteTia` type. Then it should serialize messages carrying renamed codes and compare the bytes, for example 08 F5 4E for `ReqCreateAccount__v10101` and 08 B0 EA 01 for `ReqSpawnCharacter__v30000`. It should read wire values back through the readers: 0 should give `AckLogin__v0` in the AckUseMaterial reader and 3 should give `ReqLogout__v3` in the ReqExpandBase reader. Finally, a round trip through a writer and its matching reader should show the code comes back unchanged.